The Receipts and Payments report opens blank. Refreshing or updating it does nothing, the grid is never filled, and no date range appears in the heading. Opening it without options also leaves it with no period to report on.

It should list, for a chosen period (by default the start of the current year to today), what came into the cash and bank accounts on one side and what went out on the other, group by group with their ledgers. The opening cash and bank balance should be the first receipt and the closing balance the last payment, so both totals agree.

Almost every member of this form is an empty stub today. UpdateReport, RefreshReport and the options overload of SetParam have no body. ShowGridNew and FillXmlData are empty too, and GetDateRange returns an empty string. The fileName overload of SetParam only calls SetDataTable, so the form never gets a period and has nothing to draw. That explains the blank window. The report was simply never written.

The figures are mostly there already. CashFlowMergeData.DoWork gives a Data whose Left column is the inflow to cash and bank and whose Right column is the outflow. Each has a row per group with the ledgers as child rows, and transfers between cash and bank are left out. A receipts and payments account is that cash flow plus the cash and bank balance at each end of the period. So UpdateReport builds a ParamCashFlow from my StartDate and EndDate, runs DoWork, and renames the columns to "Receipts" and "Payments". It then takes GetCashBankBalance(StartDate) as the opening balance and GetCashBankBalance(EndDate.AddDays(1)) as the closing one. That helper counts vouchers dated strictly before its argument, so adding a day keeps the end date inside the closing figure. The opening balance goes in at index 0 of Left.Rows and the closing balance is added at the end of Right.Rows. Each is also added to its side's Total. After that, opening plus inflow should equal outflow plus closing.

To show the data I could call frmBalanceSheet.ShowSides, as the cash flow form does. But this form already has FillXmlData with a column-index signature meant for exactly this, so I fill that in instead. It walks a RowCollection recursively and indents each level by four spaces per level. It keeps level balanced by incrementing it before the recursive call and decrementing it after. This shows the full depth of groups and ledgers without needing a detailed flag that this form's options probably don't have. The childAmountCol and perCol parameters stay unused, and I pass 0 for them. ShowGridNew sets up four columns: the receipt name and amount, then the payment name and amount. It fills the left side into columns 1 and 2, resets rowIndex to 0, and fills the right side into columns 3 and 4. The totals go into a single row of grdGT.

The two sides rarely have the same number of rows. FillXmlData therefore only ever raises grd.RowCount, so the grid ends up as tall as the longer side, and the shorter side leaves blank cells. ShowGridNew returns early when data is Nothing, and FillXmlData returns early when a collection is Nothing, because ledger rows probably have no children.

The options need wiring too. SetParam(Options) stores DisplayOptions as ParamReceiptAndPayment and also sets MyBase.Options. That lets GetDateRange defer to MyBase.GetDateRange, which probably reads the period from the base options. The fileName overload fills in a default period from the first of January of this year to today when no options exist yet, then goes on to SetDataTable as before. RefreshReport just calls UpdateReport. I still need to check that ParamReceiptAndPayment exposes StartDate and EndDate with those names.

A test should check several things. The first receipt row is "Opening Balance" and the last payment row is "Closing Balance". The payment side starts at grid row 1, not below the receipts. The row count equals the longer side. Ledgers appear indented under their group. The two totals in grdGT are equal. A voucher dated on the end date should count in the closing balance, and one on the start date should not count in the opening balance. GetDateRange should no longer be empty once options are set.